The block in the IM pages that loads the current user's DMS password uses a different name for the scalar query result in each page: obj1 here, and obj_sj and pwdx elsewhere. It should be named consistently, so the duplicated lookup reads the same everywhere and is easier to compare and maintain.

When the DMS row is found, this page sets isdms and dmsurl. It then runs SqlHelper.ExecuteScalar for "select password from asyuser where userno=@userno", passing the session userno, or an empty string if that is null. It stores the result in a local called obj1, converts it with Convert.ToString, and decodes it with ConvertXml.DeCode. The sibling pages do the same work but call the result obj_sj and pwdx. The code behaves correctly; the only problem is the inconsistent names, which make the copies harder to compare.

I'm renaming obj1 to obj in this page and giving the other pages the same name, since obj is short and all the copies can share it. I'm leaving the null handling for userno as it is: this page passes "", while one sibling passes DBNull.Value. Any new obj must not clash with another local in the same method, which is probably fine here but worth a quick look. There is no behaviour change to test beyond checking that the page still compiles.